The HART response-status handling is cluttered with redundant casts: byte-to-byte conversions and an object cast to the type it already is. This makes the status decoding harder to read and review. It should be tidied without changing how communication and command errors are classified.

Right now, when `rcvFrame.IsCommStatus` is set, the code masks `rcvFrame.Status[0]` with 0x7f and builds a `HartCommunicationError`. Otherwise it masks the same byte and builds a `HartCommandError`, but only if the code is nonzero and `IsWarning` is false, so warnings still let the data be parsed. Along the way it casts `Status[0]` to byte, though it is probably a byte already. It also casts a freshly constructed `HartCommandError` to `HartCommandError`. Both casts are noise. I keep the outer `(byte)` around each mask, because `&` on bytes yields an int.

I could also reuse the `HartCommandError` built for the warning check instead of constructing it twice. I leave that alone to keep this purely cosmetic, in line with the similar cast cleanups elsewhere in the sweep. Tests should confirm that status 0x82 still gives communication error code 0x02. They should also confirm that a warning-level code still leaves `dataHartError` unset and that a real error still sets it.